In the audio block editor, the local variable that holds the audio format code is named `selectedIndex` in two places. One is the routine that builds entry bytes from the controls. The other is the routine that fills the controls from stored bytes. The name suggests the value is the combo box's selected index, but it is actually decoded from the stored byte by `getAFC`. A nearby comment already says this, which shows readers have been misled by the name. Please give it a name that says what the value really is, with no change in behaviour.

Today both routines read a format code out of the first byte of an entry by calling `getAFC`. When bytes are built, the input is `blockData[BLOCK_SIZE * i + 1]`. When controls are filled, it is the `OcByte` read from the same offset. The result goes into a local called `selectedIndex`. In the building path that value is shifted left by 3 to become the format bits of `OcByte`, and it drives the `switch` that decides which bits are kept. In the filling path it indexes the format combo box's `Items`. It also sets the visibility of the 24/20/16-bit checkboxes, the MBR box, the AFC dv box, the profile box and the extension combo box.

The trouble is only in the name. `selectedIndex` reads like `ComboBox.SelectedIndex`. The comment above the first use has to spell out that the code comes from the stored byte and not from the combo box, and that `cbb_SelectedIndexChanged` keeps the two in step. A reader who skips that comment could reasonably "simplify" the code to read the combo box directly. That could change behaviour if the two ever disagree. Naming it `formatCode` matches the comment's own wording and the idea behind `getAFC`, so the code says what it is.

I could go further. I could remove the now-redundant part of the comment, or also rename `selectedEXIndex`, which comes from `getAFCEXT(TbByte)` in the same way. I'll leave the comment alone, because it still explains why the stored byte is the source, and that is worth keeping. I'm also keeping `selectedEXIndex` as it is for this task. It is used as an index into the extension combo box's `Items`, so the "index" part of its name is less misleading, and the task is scoped to the format code. It may deserve a look separately.

The rename has to cover every use in both scopes. In the building routine that means the declaration, the shift into `OcByte`, and the `switch`. In the filling routine it means the declaration, the `cbb.Items[...]` lookup, and each visibility comparison: `== 1` for the three sample-size checkboxes, `>= 2 && <= 8` for MBR, `>= 9 && <= 13` for AFC dv, `== 14` for profile, and `== 15` for the extension combo box. I need to keep these bounds exactly as they are. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. I should still check that `formatCode` doesn't clash with any field or other local in those methods. Otherwise it could shadow something or fail to compile.

I'm deliberately leaving the odd stray double semicolons and the `? true : false` patterns in place. Tidying them is harmless, but it would blur a change that is meant to be a pure rename.

For testing, behaviour must be identical. A round-trip check fits well. Load a block whose first entry byte is 0x09 (format 1, 2 channels, as the comment says). Then confirm the format combo box shows item 1, the channel box shows 2, and the 24/20/16 checkboxes are visible while MBR, AFC dv, profile and extension are hidden. Rebuilding the bytes should give back the same first byte. A second case with format codes 2, 9, 14 and 15 should make the matching single control visible.